The Storage Manager service offers no way to manage storage volumes remotely. A client can store, enumerate, retrieve and remove items in a volume, but it cannot list the volumes the service knows, register a new one, or unregister one it no longer needs. It also has no way to ask the service to compact the database file behind the current volume. We want the service to expose volume listing, registration and unregistration, plus an on-demand shrink of a LiteDB-backed volume. Administrators and tests should be able to create isolated volumes and keep database files from growing without end.

Today StorageManagerImpl implements IStorageManager, IStorageManagerPublic, IStorageManagerAtomic and IIdentifiable. Every operation follows the same pattern: wrap the body in try, catch any exception and pass it to FaultExceptions.LogAndThrowAsFault so the client receives a FaultException<Fault>. The instance holds a Storage provider that carries a Name, a VolumeName and a Class. Nothing on the service lets a caller see or change which volumes exist. Nothing lets a caller reclaim space in the LiteDB file either.

I plan to have the class also implement IStorageVolumeManager instead of writing a separate service class. It already holds the per-session Storage, and its provider Name is the key that volume registration needs. The host builds a single ServiceHost over StorageManagerImpl, and its comment says that host serves both the IStorageManager and the IStorageVolumeManager endpoints. So the endpoint configuration probably has to list the new contract, and I still need to check that. Volumes just delegates to StorageVolumeFactory with Storage.Name, and RegisterVolume and UnregisterVolume are thin: validate the parameters with Validations.NotNull, log who made the call through ServiceIdentity, then delegate to StorageVolumeFactory with Storage.Name. The Volumes getter needs a return after the catch, because the compiler cannot tell that LogAndThrowAsFault always throws. I return an empty array there.

ShrinkDatabase only means something for the LiteDB provider, so I check Storage.Class and quietly do nothing for the other providers. I lock on Storage so that other calls on this session's storage do not overlap the rebuild. A rebuild needs the same connection string the provider uses, password included. I take it from a fresh StorageProviderLiteDB for the current VolumeName, then open a LiteDatabase, call Rebuild with RebuildOptions carrying that password, and log the bytes it frees. One open point is whether an open provider connection conflicts with a second LiteDatabase on the same file. That depends on the connection mode BuildConnectionString produces, so I need to look at it. Hybrid is resolved to LiteDB or FileIO when configuration is read, so checking for LiteDB alone should cover it.

A test should start the host in process and register a volume through a volume client, then assert that Volumes contains it. It should store an item through a client bound to that volume and confirm the default volume does not see the item while the new volume does. Finally it should unregister the volume and assert it is gone. A null VolumeParameters should come back as an argument fault.